Several document-generation classes contain misspelled identifiers: the parameter `documentHader`, the method `AddSepcialHeader`, and locals such as `headerParagrpah`, `paraphape` and `reminingWidth`. They make the code harder to read and search. Please correct these spellings across the Excel export and printing code, with no change to any generated output.

In the Excel export, `AddHeaderTable(string documentHader)` returns early unless `parameters.AddHeader` is set. Otherwise it merges columns 6 to 10 across four rows and writes the upper-cased header together with `currentDocument.DocumentNumber`, the location and the dates. The same misspelled parameter appears in the printing generators' `AddHeaderTable` and `AddCorrectionHeaderTable`. The order forms define and call `AddSepcialHeader`, and several locals are misspelled too. This is purely a naming problem, so I rename in place and keep the logic and formatting exactly as they are.

Renaming a parameter is invisible to callers that pass arguments by position. It only breaks callers that use the named-argument syntax `documentHader:`, so I still need to search for those. `AddSpecialHeader` is public, which means every call site has to change together with it, including any outside the two order forms. It may also be worth checking whether the old name is used elsewhere, for example from reflection or scripts. A private local such as `remainingWidth` carries no such risk. A test should show that the header cell text and the column widths are unchanged, for both the duplicate and the original header cases.